When a CRL fails to load as DER, the code falls back to PEM. A PEM load that returns an error code without throwing is silently accepted, so a bad CRL can pass as loaded. A failed PEM load should raise the same CRL load error.

Right now the PEM fallback puts the return value of m_SbbCrl.LoadFromStreamPEM into result and never looks at it. The only failure path is the catch block. It writes the raw content to the log as text and throws GException 29500184/29550202 with GetCrlLoadErrorText(result). At that point result probably still holds the earlier DER code, because the PEM call threw before assigning. So when the PEM call comes back with a nonzero code and no exception, processing goes on as if the CRL loaded.

I'll add a check after the try/catch: if result is nonzero, throw the same GException with the same codes, using GetCrlLoadErrorText(result). This time the text describes the PEM failure, and callers see one error for every kind of load failure. I'll keep the catch block as it is, since the new check only runs when no exception was thrown. I'll also update the comment to say both cases count as failure. A test should feed content that is neither valid DER nor PEM, where the PEM call returns nonzero without throwing, and expect the GException. It should also confirm that a valid PEM CRL still loads without error.